A commitment exposes its original amount, its tax amount and a read-only revised amount, but nothing carries the approved change-order total on its own. Consumers cannot read or set that figure directly, even though the revised amount is defined as the original amount plus it.

ICommitment in Sage.CRE300.Accounting.Domain has settable CommitmentKey and TaxAmount, plus a get-only RevisedAmount documented as the original amount plus approved COs. The approved CO amount has no home on the interface, so the revised figure is either computed from data outside the contract or impossible to split back into its parts. I will add a settable double property for the approved CO amount, next to TaxAmount and just before RevisedAmount. I am also dropping the partial modifier so the whole contract sits in one declaration; before that I need to confirm no other partial piece of ICommitment exists, or the build breaks.

Every class implementing ICommitment now has to implement the new member. Where RevisedAmount is computed, it should probably be original amount plus the approved CO amount. Tests should set both values and check that RevisedAmount equals their sum, including when the approved CO amount is zero.